When the player reaches the Final in the two-team group tour, the number of matches recorded for the session is always 2, whatever the tournament size. It should follow the actual number of teams in the tour, so later screens that read this value get a correct count.

In grouptour2tm, both branches that set up the Final (one against winfn2, one against winfn) write a literal 2 into the "matchPlayesInSession" PlayerPref, along with "currentresultsetprefab" set to "winner" and "myOpp". The hardcoded 2 assumes a fixed bracket size. The class already has teamNames, so the count can come from teamNames.Length and stay in step with how the tour is configured. Whatever reads "matchPlayesInSession" later then sees a value that matches the real team list.

I change only the two Final branches and leave matchStr, curr_team and the other prefs as they are. Any earlier stages that set the same key still need a look to confirm they agree. Whoever consumes this pref should be checked too, in case it treats the value as a match index and not a count. A test should reach the Final through each branch and check that the stored value equals teamNames.Length.